The licence-code window cannot be opened from the trial prompt, because it has nothing that builds it. The activation request also always goes to one fixed endpoint. The window should open properly, and the endpoint should be overridable from application settings so tests can run against a local service.

Today the licence-code class has no public constructor. Nothing calls InitializeComponent, and the random and myRequestState fields are never created. The trial prompt probably needs to construct this window once the user confirms, so I am adding a constructor that sets up those three things, creating random and myRequestState before calling InitializeComponent. The activation request passes a hard-coded service URL straight to WebRequest.Create. I'll first try to read an "activationService" entry from IsolatedStorageSettings.ApplicationSettings and fall back to the current URL when that entry is missing. A setting fits better than a constructor argument because the caller is the trial dialog's Closed handler, which has no reason to know about endpoints.

Method, content length and content type stay the same. Elsewhere, the trial dialog needs its Closed handler to open the window only when DialogResult is true. A test should start with forty cards, set the setting to a local listener, and check that the request reaches that listener.